Two statements in the puzzle screen's input handling end with a doubled semicolon: the right-shoulder/right-control check and the call to FreeDrag on mouse movement. It compiles, but it reads like a typo and may trigger analyzer warnings. The stray empty statements should go, with behaviour unchanged.

The assignment to `right`, built from `kbState.IsKeyDown(Keys.RightControl)` or a pressed `padState.Buttons.RightShoulder`, ends in "; ;". So does the `FreeDrag(mousePosition)` call inside the branch that runs when the left mouse button is pressed and the position has moved. In C# the second semicolon is just an empty statement, so neither spot misbehaves. It is noise, though: a reader may stop and wonder whether something was meant to go there, and the project's analyzers may flag it.

The fix is to delete the extra semicolon in both places and touch nothing else. Reformatting the nearby input code is out of scope, and any other instances elsewhere in the project would need a separate search. Because the empty statements did nothing, the toggle logic through `InputHelpers.NoRepeatToggle` and the drag path work exactly as before. No new test is needed, beyond confirming that the build still succeeds and the existing input tests still pass.